The computer detail view's history and log handling has drifted from the shared definitions the other detail views now use. Its day-based spans, which are shown to users as "1/3/5 day", are identified by hour-named levels. History mode is gated on a computer-history-log capability instead of the capability for querying history by days. The log tab is hidden for Basic-protocol clients, although MQTT clients are the ones without a log. The table refresh also passes a detail-specific scope. The view should follow the same conventions as the battery and other detail views, so that options and tabs appear for the right clients.

Today this view builds its three history choices from QueryTimeLevel.Hour1, Hour3 and Hour5 and starts with m_timeLevel set to Hour1. The label switch still names those levels "1 " + cDay, "3 " + cDay and "5 " + cDay. The label-interval switch gives 40 to Hour1 and 60 to Hour3 and Hour5. The date-marker flag compares the level's integer value against Hour1. So the code treats these levels as day spans throughout and only the identifiers say hours. The other detail views are moving to one naming for QueryTimeLevel: Minute, Hour and Day, plus ThreeDay and FiveDay for the computer views. This view should use the same members, Day, ThreeDay and FiveDay, in every place that currently names Hour1, Hour3 or Hour5.

The main risk is the indexing. m_vAllTimeRange is read with (int)m_timeLevel, and the comment warns that its order must follow the enum's integer values with a zero span at index 0. A related view documents that list as an empty entry followed by 2 h, 6 h, 1-day, 3-day and 5-day spans. I need to confirm that Day, ThreeDay and FiveDay have the integer values that line up with the 1-, 3- and 5-day entries this view builds. If they do not, every query and page step silently uses the wrong span. The bShowDate test, (int)m_timeLevel > (int)QueryTimeLevel.Day, depends on Day being the smallest of the three values, so that only the 3- and 5-day charts get date labels. That ordering needs checking against the enum as well.

The feature gate is a second mismatch. rbHistory is disabled unless Config.Instance.SupportFeature(NewFeature.ComputerHistoryLog) is true. The history this view offers is a by-days query, and the companion computer view is switching its gate to NewFeature.QueryHistoryByDays. I'll use that same flag here so both views enable or disable history under the same condition, rather than keeping a separate flag per view. The comment above the check still says history depends on computer history log support, so its wording should probably be updated to match.

The log tab is collapsed when info.GetClientType() == ProtocolType.Basic, and the comment claims Basic clients have no log. The clients that actually lack a log are probably the MQTT ones. I'll switch the comparison to ProtocolType.MQTT and correct the comment. Basic clients will then go through the normal log setup, so I should check that the log query path copes with them.

UpdateComputerDetail calls ComputerTable.RefreshComputer with FunctionScope.Detail. The other views now pass FunctionScope.ManagerAP to RefreshComputer and RefreshBattery, so I'll do the same here. That may change which columns or actions the table exposes, and the table code should be checked for any branch still keyed on the old scope.

Tests should cover three things. First, each of the three history choices gets the "1/3/5 day" label and indexes the matching span in m_vAllTimeRange. Second, date markers appear only above the 1-day level, and the label interval is 40 for one day and 60 for three or five days. Third, rbHistory follows the QueryHistoryByDays feature, LogTab is collapsed for MQTT clients and visible for others, and the detail table refreshes with the ManagerAP scope.